The share reward tips in FightShareMainUI fetch their text from the string dictionary by raw numeric IDs (302 and 303). The same bare numbers are scattered across the UI code, which makes them hard to read and easy to mistype. Lookups should use named, self-describing keys instead, with the messages unchanged.

Right now FightShareMainUI shows one tip after a share. If iFirst is not 1, it pulls string 302 from Table<StrDicField>, formats it with viprankNum, and pushes it through CommonTip. Otherwise, if iTime differs from iCurTime, it pulls string 303 and formats it with iIronNum. Nothing says what 302 or 303 mean except the surrounding code. The same bare-number pattern shows up in many other places, like 299 for the "requesting data" wait text and 170 for the token shortage message.

I'll replace the numbers with members of the STRDIC_TYPE enum and cast them to int at each GetField call. That keeps the existing table API and leaves behavior the same. I'm not adding per-message helper methods. The only risk is an enum value that doesn't match its old number, so a test should check that FirstShareAward is 302 and EveryDayShareAward is 303. The branch order and format arguments stay as they are, so the first-share message still takes priority.